The summary comment on the `Scene` class says only fields named X_Prefab become prefab assets, but a field named just `prefab` is meant to get the same treatment. Readers relying on the comment would miss that case, so the documentation should describe it.

The summary on `Scene` explains how fields are filled. A field named X_Prefab becomes an asset holding the components that `prefabs` names, with a game component's own fields filled under it. A bare field called `prefab` has no X part, so it does not fit that naming pattern. The comment never says whether such a field counts. I only want to state that it does, so I am changing the wording, not the filling logic. Before I write it down, I still need to confirm that the matching code really accepts the plain name, and whether that match is case-sensitive.

Adding "(or prefab)" makes the sentence longer. I will rewrap the rest of the paragraph, including the long label-array sentence, so the lines stay a similar width. None of the rules in the comment change. A test should check that a component with a field named `prefab` gets an asset carrying the components listed in `prefabs`, the same as an X_Prefab field.